When an ECam is built from a table that already holds points, whether it is handed an existing ObservableCollection or built from a list of Points, those starting entries are not wired up the way entries added later are. Their curves are never computed. Editing one of them does not update the cam. The last-edit state starts empty. Sampling the cam can then index past the end of the curve list, and refreshing at a negative index is not handled. A cam built from an initial table should behave exactly as if its points had been added one by one.

Both constructors assign the table, subscribe to CollectionChanged and call InitCurveDatas. CollectionChanged only fires for changes made after that subscription. So the entries already in the collection never get the per-item handling. There are no PropertyChanged subscriptions on the ECamData or on its CurveSetting, no RefreshCurveOfECamData call, and no setup of lastECamDataTemp or the last-edit properties. The curve list stays out of step with the table until something is added.

The simplest fix with the least risk is a private initializer that both constructors call after InitCurveDatas. It walks the current table and attaches the same handlers the add path presumably uses: WeakEventHandler wrappers around ECamData_PropertyChanged and CurveSetting_PropertyChanged. It then refreshes each index's curve. Finally it calls RefreshLastEditProperties(null, lastItem) with table.LastOrDefault() and stores that item in lastECamDataTemp. I could instead raise a synthetic Reset or Add through the collection. That would reach into ObservableCollection's behaviour and probably into other listeners, so I'll mirror the handler logic directly. I still need to check that the add path subscribes in exactly this way, so I don't end up with mismatched or duplicate handlers.

There are two edge cases. First, RefreshCurveOfECamData can be reached with a negative index. In that case it should return when the table is empty and otherwise clamp the index to 0. An empty table also means LastOrDefault returns null, so RefreshLastEditProperties has to accept null as the new item; I should check that. Second, in the sampling loop, FindIndexInTwoItemMasterAxis can return an index equal to or past curveList.Count when a sample lands on or beyond the last master position. I'll clamp it with Math.Min to curveList.Count - 1. A -1 result still passes through, so the existing num2 >= 0 check still drops samples that fall outside every segment.

Tests should construct an ECam through both constructors from a multi-point table. They should check that curves exist for every segment without any collection change. They should check that editing a point's property or its CurveSetting updates the curve. They should cover an empty table and a single-point table without exceptions. They should confirm that sampling up to and including the final master value never throws.